Several UI test classes (Contacts, Inbox, Schedule, Games) each carry the same private helper that finds a row's number on the screen and taps it. Tests that need a particular official also start the app and log in by hand in two steps. This duplication is hard to maintain, and a fix to one copy does not reach the others. The test session itself should offer tapping a row by its text and signing in as a chosen official, so that every test uses the same code.

In this Contacts test class, TapRow regex-matches the current AppSession.Screen for a "[n]" marker followed by the given text on the same line, then runs "tap n". The Inbox, Schedule and Games classes each carry an identical copy. ProfileShowsTheSignedInOfficial calls AppSession.Start() and then app.LogIn with Sam Okafor's credentials, while SignedIn always signs in the first seeded official. I'm moving the row lookup into AppSession: a Number(text, index) method returns the index-th matching element number, and Tap(text) taps the first one. Tap returns the new screen just as TapRow did, so call sites only change from TapRow(app, x) to app.Tap(x). SignedIn gets username and password parameters that default to the seeded official. That lets Start drop its server-args passthrough.

In this file I replace the three TapRow calls, delete the helper, and drop the System.Text.RegularExpressions using, which only the helper needed. The profile test becomes a single SignedIn call with Sam's credentials. Tap still only finds a row when its text sits on the same line as the number, because the regex forbids newlines in between. If no row matches, the old Match gave an empty group and "tap " was run, whereas Matches()[0] now throws. That is probably a clearer failure. The tests should still show the Profile header and the Casey Lin image address, and the profile screen should still show the signed-in official.